In the property editor, Position can be typed as a whole, as in "1; 2; 3", but Rotation and Scale can only be changed one part at a time by expanding them. A rotation already shows as text like "10; 20; 30 (ZYX)", yet that text cannot be typed back. I want both to accept a typed value, with Rotation's turning order optional and defaulting to XYZ. Expanding to edit single parts must keep working. This makes the editor consistent and quicker to use.

Today RotationConverter and ScaleConverter derive from ExpandableObjectConverter. They only report that they can create instances, and they build a new Rotation or Scale from the edited part values. Nothing turns a string into either type, so the grid's text field for the whole property cannot be edited. VertexConverter already parses "x; y; z". Its parsing now sits in a shared Parts helper that splits on ';', checks the count and parses each number in the given culture or else the current one. Color is getting the same treatment with four numbers.

Instead of copying that parsing, I'll derive both converters from VertexConverter and reuse its ConvertFrom. For Scale, I convert the resulting Vertex into a Scale. Its CreateInstance also goes through base.CreateInstance, so the X, Y and Z handling lives in one place. For Rotation, I split the text on '(' and give the first piece to the base parser. If an order piece follows, I strip its trailing ')' and spaces and parse it with Enum.Parse into RotationOrder. Otherwise the order is XYZ. I keep Rotation's own CreateInstance, because the base one knows nothing about the order. The create-instance support and, probably, string support in CanConvertFrom then come from VertexConverter, which is worth a check.

Edge cases: the number piece keeps a trailing space before '(', which double.Parse should tolerate. An unknown order name makes Enum.Parse throw, which the grid reports as a bad value. The Rotation parser casts value straight to string, so it expects text only. The test helper should first set the whole property from invariant text and then edit one part, doing both for Position, Rotation with ZYX, Scale and Color. It should assert the final values and that SymbolChange fires twice per property, eight times in all.